Three small problems in the database helper code need fixing. First, a filter predicate appended to a base query can change meaning when it contains OR, because it is glued on bare after WHERE or AND. Second, the SQL Server table-exists check ignores the schema name the caller passes and always uses the object's configured schema. Third, when counting records in an XML page, any count or total element is taken as the page size, so a total for the whole result set is mistaken for the size of the current page and breaks paging.

The predicate-appending code decides between " AND " and " WHERE " by searching the SQL text for " where ". It then concatenates predicateSql directly. If the predicate is something like a = 1 OR b = 2 and the base query already has a WHERE clause, precedence means the OR leaks out and widens the base filter. Wrapping the predicate in parentheses in both branches fixes this without touching the where-detection heuristic. The heuristic still misfires on subqueries and string literals, but that is out of scope here. A test should pin that an OR predicate appended to a query with an existing WHERE comes out parenthesised.

GetSQLServerCheckTableExistsSql takes a schemaName argument but reads only this.SchemaName, and its doc comment says as much. I want the argument to take precedence and fall back to this.SchemaName only when it is null or empty. That keeps callers that pass nothing working as before. The existing upper-casing and escaping then apply to the chosen value. The summary comment needs rewording to match. A test should check that the generated SQL filters on the passed schema when one is given and on the configured schema otherwise.

In the XML record counter, TryGetExplicitCount returns a value, and anything >= 0 is returned at once. Feeds often report a grand total there, so a page of 20 items under a total of 500 reports 500. I'll keep the short-circuit only for 0, which still signals an empty page and ends paging. Any other value falls through to the sibling-element counting heuristic. The comments there should say why. A negative value presumably means "not found" and falls through as before. Tests should cover an explicit 0, a total larger than the items actually present, and no count element.